The scan window no longer lines up with the controls and forms it hosts. The Print button reaches for grid members that several tabs no longer expose and uses a printer class the project no longer has. Sync listens for selection and refresh events under old names and hands picks to an old parent form and method. The result is that printing, Sync and the reset of Sync on a new scan break on several tabs. Every tab should print its current grid to a titled preview, and with Sync checked a pick should reach the active chart window.

Today frmScans picks a grid by the selected tab index and wraps it in a GridPrinter, which it configures through properties such as AddTitle, AddHDFont and OutputType. For the Month Gaps, Top NAV and Support and Resistance tabs it asks for dgFill or GetResultsGrid. SyncUpdate and ScanRefresh hang off events by name through Handles clauses. SyncUpdate late-binds fgUpdate on frmEnvios.ActiveMdiChild. The comment there says the active MDI child must expose that method.

The cause is drift between this form and what it hosts. The Month Gaps view exposes ResultsGrid, and the Top NAV and Support and Resistance views expose DGA. The Month Gaps and Week views raise their pick and search events as CCE, Clicked, StartSearch and Searching. The MDI parent is frmMDI, and the chart child takes a symbol through FindComps. The printing class is DataGridPrinter, which works through method calls: SetTitle, SetSubtitle, SetTitleColor, SetTitleFont, SetPageNumbers and Print with a PrintAction. Since the Handles clauses and member names fail outright, I need to rename in place. A shim layer or leftover aliases on the controls would only hide the drift, so I avoid them.

The printer settings need care when I carry them across. The red underlined Comic Sans title, the "OneClick Application" title, the blank subtitle and the preview output keep their meaning. PrintSubHeader and ShowHeader have no direct twin. I use UseProportionalColumns and SetPageNumbers(True) as the nearest options DataGridPrinter offers, and I accept that the layout may differ slightly. I keep the Try/MsgBox around printing, because a machine with no printer should report that rather than crash. I update the comment in SyncUpdate to name FindComps, since it documents the late-bound contract. On Error Resume Next still swallows the case of no open child or a child without that member.

Other files move with this one. The Price Scan tab gets a small IndicatorScanner, with GetDataGrid, CellSelected and Completed, so that PScan1 keeps something real to bind to. Handlers in StockTrendSearch and ConfigurationPanel probably need Handles clauses so the events I subscribe to actually fire. Their calls into Database should probably be checked against that module's current member names. I still need to confirm that every event I now handle carries a single String argument for SyncUpdate, or none for ScanRefresh.

Tests should open frmScans the way frmMDI does. They should capture any Load exceptions rather than let the window be disposed. They should check that all eight tabs exist with their titles. Selecting Month Gaps and pressing Print should open a preview whose document name is "OneClick Application", or else show the no-printers message. A fake chart child under frmMDI that records FindComps calls should receive a Month Gaps pick when Sync is checked. That pick should not arrive after a new search has cleared Sync.